Under the host, `Resources.Load` finds nothing for the game's own data files in the Resources folder beside the build. Code that reads the version file, for example, falls back to empty values and a warning about the platform. Those files should load as text assets, as they do in the game.

Right now the host's reset path calls `Engine.Reset()`, clears the game statics and runs `SceneRegistry.RegisterAll()`. Nothing registers plain data files, so a lookup such as `Resources.Load("version", typeof(TextAsset))` returns null. The version-file reader then gets no lines, leaves the bundle fields empty and logs that no platform was found. I will register the files in the same reset path, after the scenes. Registering them there instead of lazily at load time means each reset starts from the same resource set. That ordering matters if `Engine.Reset()` clears the registrations, which I still need to check.

I will walk `Resources` under `AppContext.BaseDirectory` recursively. Each file gets the key Unity uses: its relative path with the extension dropped and backslashes turned into slashes. It becomes a `TextAsset` whose name is the file name without its extension. If the folder is missing, I return quietly. Two files that differ only by extension would map to the same key. How `Engine.RegisterResource` handles that still needs a look. A test should pin down that a nested file loads under its slash path with no extension and that its text matches the file.